Several sync rules that users set in a profile have no tests: moving a file (upload then delete the local copy, or download then delete the remote one), the ignore list, the include list, and the profile's time-zone offset when comparing modification times. At least two of these look broken. Ignore and include entries for single files stop matching when the local folder's path uses "/" rather than "\". The include list does not seem to collect its entries at all. I want these rules covered by tests and working, so the scan and transfer do what the profile says.

The existing SyncRuleTests build a SyncSite, put files on each side, scan, and check rows in the "name|status|action" form before transferring. I want four more cases. The first is a move profile: m_iRfnp set to 18 and m_iLfnp to 17, a file that is only local, and a file that is only remote. The scan should give "Upload and delete local file" and "Download and delete remote file". After transfer, each file should exist only on the other side. The others are an ignore list, an include list, and a user time-zone difference.

The list tests need entries shaped the way the profile forms make them. A file entry carries its full path on its side, and on the local side that is the local folder, "\" and the name. An extension entry carries its name, such as ".tmp", and a description. Building udtIgnoreRec by hand in every test is noisy, so I'll give SyncSite a small shared helper that fills m_sName, m_iType, m_sPathOrDesc and m_bIsLocal.

Writing those entries exposes the separator problem. The local folder the test host hands out can contain "/", so an entry reads as a mix of "/" and "\". In clsSynchronize, the include check already swaps "/" for "\" on szFileName before the loop. It then compares that with szArFileList(i) lowercased only, so a mixed entry never matches. Likewise, arLocalIgnoreList is only lowercased, while the paths it is checked against take the "\" form. I could make the test build its paths with the host's separator, but that would only hide the problem, because a real profile can hold a path like that too. So I'll normalise both sides of the comparison: "/" becomes "\" in the file-list compare, in the lowercasing loop over arLocalIgnoreList, and in the lookup of replace-upload entries. Those entries stay compared as stored apart from the separator, and I'll keep the comment saying so.

The include list also fails for a second reason. In cIncludeList, GetRemoteIncludeList, GetLocalFileIncludeList and GetExtensionIncludeList each grow their result with ReDim Preserve. They then assign through the function's own name with an index, which VB reads as a call to the function rather than a store into the array. I'll store through the array with SetValue at UBound instead. That keeps the growing logic as it is and makes the intent plain.

For the ignore test, the expected rows are only fetch.txt to download and keep.txt to upload. A local file and a remote file are ignored by path, and one ".tmp" extension entry, marked local, keeps out both the local and the remote ".tmp" files. I still need to confirm that extension entries apply to both sides. For the include test I'll use Contains and DoesNotContain rather than an exact list, because row order there isn't something I want to pin. The test wants ".htm" files from both sides, named.txt through its file entry, and neither notes.txt nor readme.txt.

The time-zone test sets m_iTimeZonetype to User and m_iTimeZoneDifference to 120. The remote same.txt is written two hours later than the local one, and the remote older.txt three hours later. With the offset, same.txt should produce no row, and older.txt should show the remote copy as newer and download it. I also set m_bChangeModificationTimeAfterUpload, since the time comparison probably depends on it; I still need to check that. Every test ends by asserting that ProgramHost.TakeErrors() is empty, so a swallowed exception counts as a failure.